The code carries many casts that do nothing: `as` casts on formatted-text blocks whose element type already fits, numeric casts before divisions that one float or double operand already promotes, casts on values that are already of the target type, and a `(byte)` wrapped around a literal 0. They add noise, make the arithmetic harder to read, and trigger redundant-cast warnings in the IDE and analyzers. The aim is to remove them across the projects without changing any result: PDF headings, image scaling, signature column widths, list-view layout, progress bars, zooming and scrolling must behave exactly as they do now.

In the documentation generator, the table-of-contents title and the section headings reach into `Paragraphs[0].Blocks[0]` through `as PdfFormattedTextBlock` before setting `Font`. The split-by-character routine does the same with `Blocks[idx]`. The image path builds a `PdfFlowImageContent` from `(PdfPngImage)pngFile` and computes `ratio` with both operands cast to float. The signature table assigns `(int)er.SignatureLine[idC].Width` to a column width. The other projects have the same pattern: `(double)` or `(float)` on both sides of a division, `(int)` on index values, and `((byte)(0))` as the GDI charset argument.

Each of these casts is probably a leftover. For the block accesses, I expect the `Blocks` indexer already returns `PdfFormattedTextBlock`, so the `as` is an identity conversion and dropping it cannot turn a null into a live object. For `pngFile`, the declared type still needs a look. If it is a base type and the constructor accepts that base, dropping the cast removes a runtime type check rather than a no-op. For `SignatureLine[idC].Width` I need to confirm it is already an int. If it were a floating type, dropping `(int)` would let fractional widths through instead of truncating. The same check applies to `evi.Index`, `evi.SubIndex` and `evi.DeviceNamur`.

For the arithmetic I keep at most one promoting cast and drop the rest. Height over `(float)actualWidth` is still a float division, and `nWidth / (double)(...)` is still a double division. In the zoom handlers the numerator `(pStart.X - panelBitmap.ClientSize.Width / 2)` stays integer. The halving was integer division before the cast anyway, as the comment there notes, so the result is unchanged. In the scroll handlers, `e.NewValue / 1000.0` is already double, so `panelBitmap.Width` can stay uncast. I could instead simply suppress the analyzer warnings, but that keeps the clutter that makes these formulas hard to check against their worked-example comments. The byte argument works because a constant 0 converts implicitly to byte.

Tests should show that nothing moved. The worked examples in the comments make good cases. A 286 px bar at 37 % should still give 105 px. The 600 px client with column widths 24+120+100+180+180+60 should still resize column 1 to 106. A scroll value of 250000 on a 500 px panel spanning 0 to 100 should still give a start of 50. Generated PDFs should still show the contents title at size 24, centred, and headings in the level font. Image height should still follow the same ratio, and signature columns should keep their integer widths.